The splash control and its sibling controls carry the dravafen prefix, while the rest of the control set is wanted under the trx prefix. Forms and designers should be able to use trxSplash, trxGradientObject and the other controls under these names. Log files should also land in the assembly's own folder, not at a path built from a URI.

Right now the splash control is the class dravafenSplash, and the SplashDoWork delegate takes a dravafenSplash. Its logging routine finds the log folder by taking GetDirectoryName of the assembly's CodeBase, which is a URI, and then stripping the "file:\" prefix with Replace. That is fragile. It only works when the URI happens to collapse into that exact prefix, and it leaves URI escaping in the string. Assembly.Location already returns a plain file-system path, so I use that and drop the Replace. The trade-off is that Location can come back empty in unusual loading scenarios. The catch already swallows any failure, so logging still never throws.

The rename has to reach everything that points at these types. That includes the delegate, the ProgressForm property on trxGradientObject, the button-set and keyboard classes, and the designer Name strings. Other references across the project probably still need a look. To test this, I check that LogFile.ini is written next to the assembly and that every form still constructs the renamed controls.